Several actor behaviours in the plugin are broken. An instant ShowActor to an opacity between 0 and 1 never sets that opacity. Fading the Background throws because it has no mesh property control. The editor gaze step leaves the RL Camera altered and writes its saved settings onto the scene camera. UpdateViewPort mixes up the Y and Z axes, so the camera sits off-centre and its distance changes as the target moves in depth. Loading a rigid mesh on CtmRoot, or loading a second motion onto the same animation, fails. All of these should work, and tests should cover each one.

In the fade logic of RLMeshEffectControl, the instant branch only assigns fAlpha = m_fTargetOpacity when the target is exactly 1.0 or 0.0. An instant ShowActor(0.5, 0, 0) therefore never reaches 0.5. Both branches need a plain else so any target is taken. The default alpha has a separate problem: it is looked up through transform.GetComponentInChildren<RLMeshPropertyControl>().DefaultOpacity. The Background has no RLMeshPropertyControl, so a fade on it fails there. The fix is to use the fDefaultValue the method already has. One test pins both: play mode, ShowActor to 0.5 and then to 0.8 on the Face material (down and up), then a MODE_FADE_OUT to 0.5 on the Background, checking the renderer's alpha.

In CTMouseLookAt, both restore paths swap m_kCamera to m_kSceneCam when not playing, and only after that write back fOriNearClip, bOriOrthm and fOriFov. The values saved from the RL Camera end up on the scene camera. The RL Camera keeps whatever the gaze step set, and the scene camera gets the wrong settings. Moving the three assignments ahead of the swap fixes both cameras. Later frames still use the scene camera, and the comment should say that. I also want the look-delay buffer reset (the new Queue) skipped in gaze mode. Otherwise a changed delay probably rebuilds the queue in the middle of an editor gaze. The test calls CUnityGUIFunction.EditorGaze ten times. It then checks that the head rotated, and that the near clip, field of view and orthographic flag of both cameras match their starting values.

RLCameraControl.UpdateViewPort places the camera using the bounds centre's z as Y and fdistance minus y as Z, and the old comment even admits it. LookAt then aims at the real centre, so the view tilts, and the distance depends on the target's height. Setting position to (center.x, center.y, fdistance + center.z) puts the camera straight in front of the target. LookAt then gives a forward of Vector3.back. The test checks that forward and the XY offset to the centre. It then moves the Background to local z 2 and checks that the distance stays the same.

For the rigid mesh, the hat has RefBone = 2, which is CtmRoot, the skeleton's second bone. The blink code reads m_mNameMap[BlinkDstName], and the existing comment says the indexer throws KeyNotFoundException for an unknown name. I add each bone to m_mUniqueMap and m_mNameMap at the point where its pose control is created. This probably keeps lookups by unique ID or name from missing for bones that were not registered before; I still need to check where else the maps are filled so no key is added twice. The comment should then say "bone of the skeleton". Separately, InitializeTheData sets m_kLocalR to new Quaternion(), which is all zeros and not a valid rotation. It should be Quaternion.identity.

The test builds a project with a non-skinned hat quad on bone 2 and a non-skinned Background. It loads the project through LoadTab.Loading and asserts that Hat's parent is CtmRoot. It then loads a trimmed motion, keeping Talk's first six nodes (Actor through Head, so no blinking eyelids), through CTMotionReader.ImportCharacter and LoadFile. CTUBAnimation.AddAnimationClip("Nod") must succeed, and Animation.GetClip must find the clip. Dropping the eyelid nodes covers the case where a second motion is missing some of the skeleton's bones.

All four tests go into the same file, next to the layer test, and reuse the Host, Actor, RLCamera and FaceRig helpers. The opacity checks use a tolerance of three decimal places, because the alpha goes through the material.